Our OpenGL UI automation provider for a selection-capable control reports that it supports expand/collapse and returns itself for that pattern. It probably has no real expand/collapse behaviour, which misleads UI Automation clients and test tools. It should advertise only the selection pattern it actually implements.

Right now GetPropertyValue answers true for both IsSelectionPatternAvailableProperty and IsExpandCollapsePatternAvailableProperty, and GetPatternProvider returns this for either ExpandCollapsePatternIdentifiers.Pattern.Id or SelectionPatternIdentifiers.Pattern.Id. Screen readers and automation frameworks trust these answers. They will then try Expand, Collapse or ExpandCollapseState on an object that probably has no sensible implementation for them. Since the selection pattern is the real purpose of this provider, I'm dropping the expand/collapse claim from both places together. If only one place changes, the property and the pattern lookup contradict each other. For that id, both methods should now fall through to the base class.

I'm not adding a stub expand/collapse implementation, because pretending support is the problem. If the class still implements the expand/collapse interface, that needs a look, and it may be worth removing later. Any callers or tests that rely on the pattern need checking too. A test should assert that IsExpandCollapsePatternAvailableProperty now comes from the base result, that GetPatternProvider for the expand/collapse id returns the base result, and that the selection property and pattern still resolve to this provider.